The settings screen lets the user edit every section of the configuration, but saving it always stores the settings as the Service section, even when the screen was opened for the App. Edits to the other sections can therefore be lost. Saving should persist every section the screen edits.

In the save handler, after a connection check with `c.Database.CanConnect()`, the code calls `SettingFile_Save(enum_ServiceOrApp.Service)`. A comment there says this is deliberate even when the screen is opened for App. The screen edits credentials, the mobile websocket port and other sections, though, so saving only the Service section is probably why changes to the other parts do not stick. I don't want to pick a section from how the screen was opened, because the screen edits all of them. Passing `enum_ServiceOrApp.All` matches what the user changed.

Other callers are being moved to more specific members such as `Service_DFe` and `Service_Backup`, and logging now uses `Service` rather than `SERVICE`. This implies the enum is being reorganized. I still need to check that `SettingFile_Save` handles `All` by writing every section. A test should save from this screen after changing a value outside the Service section, reload the settings, and confirm that the value is kept.